The K2 task list factory leaks connections and misbehaves on edge cases. When several servers are listed, only the last server's connection gets closed, and one unreachable server can abort the whole worklist instead of being skipped. The configured maximum item count is never enforced. Looking up a single worklist item throws instead of returning nothing when worklist loading is turned off or nothing matches. Another path reverts the user but leaves its connection open. The wanted result: every connection is released, failing servers are skipped, the limit holds, and a missing item comes back as null.

Several methods here loop over the ';'-separated server list and open a new Connection for each server. In the first one, the finally block closes K2Connection, but by then that variable only holds the connection from the last server. Every earlier connection, and probably every earlier impersonation, stays open. I want each connection closed and disposed at the end of its own iteration, with impersonation undone there too. I then set both K2Connection and K2Impersonated to null so the finally block only acts on what a failure left behind. That stops a second Close on a connection that is already closed, and probably a second Undo if the finally also handles impersonation, which I still need to check.

In the worklist-loading method, the comment says a failure on one server is swallowed so the other servers still return rows. But the try only starts at OpenWorklist. Impersonate and the open/connect step sit outside it, so a server that cannot be reached throws out of the whole method. I am moving the start of the try up to just after the Connection is constructed, so those setup steps are covered too. In the same loop, Counter is compared with pConfiguration.MaximumItems but never incremented, so the limit does nothing. I will increment it once per item the foreach visits, after the limit check.

The single-item lookup has two crash paths. When the LoadWorkList setting is false, it returns ReturnValue.WorkList[0] from a list that was just created. When nothing matches, it indexes the first entry of an empty list. I will return null in the first case and guard the second with a count check. Callers that expected an exception may need to be checked for null handling.

The last method calls RevertUser on its connection and never closes it. I will close and dispose it right after the revert, keeping the existing impersonation undo ahead of it.

Tests should cover the following. With two servers configured, both connections end up closed. A server that fails during connect still lets rows come back from the others. A MaximumItems below the available count caps the rows returned. The single-item lookup returns null both when LoadWorkList is false and when there is no match.